The test that runs a liquidation export through a caller-supplied data store builds that store and checks it afterwards in a way that does not match how the data store class is constructed or how connection state is exposed. The test should create the store from a connection string alone and confirm that the caller's connection is still open afterwards.

Right now the test makes the caller's store with a name, "Default", plus the connection string "Data Source=caller.db". It then registers that store under "Default" in the context's DataStores. At the end it asserts a boolean IsOpen. The data store class is probably changing so that the name is no longer a constructor argument, since the dictionary key already carries it, and so that the live connection is exposed. So the test should construct the store with only the connection string and keep the "Default" registration as it is.

For the final check, I compare callerStore.Connection.State with ConnectionState.Open, which means importing System.Data. This states the real intent: the export must not close or dispose a connection it does not own. It is stricter than a convenience flag because it reads the actual connection object. The other asserts stay unchanged, checking that the caller's document lands in row 3, column 24 and that row 4, column 1 is empty. Other tests and the store class itself probably need matching updates.